Driver downloads cannot be restarted from the UI. Today a user can start a download, view its details, and install it. If a download stalls or fails, there is no handler to restart it. Users should be able to restart a driver download without leaving the flow.

The plugin's service registration adds every UI message handler as a singleton under IBaseHandler. The driver download family has registrations for DriversDownloadDNDDetailsHandler, DriversDownloadInstallHandler and DriversDownloadStartHandler, alongside DriverInstallApi, DriverScanApi and DriverHelper. A restart action has nothing registered for it, so a request to restart probably finds no handler when the registry is resolved. I'll write a DriversDownloadReStartHandler in its own file and register it next to the start handler, following the same AddSingleton<IBaseHandler, ...> pattern.

I'm adding a separate handler rather than giving the start handler a restart flag. Each action keeps its own handler, which is how the existing handlers are split. The restart handler probably needs to clear or reset the previous download state before starting again, likely through IDriverHelper. I'll check how handlers are matched to incoming message names. A test should resolve all IBaseHandler instances and confirm the restart handler is among them and answers its message. It should also confirm the start handler still behaves as before.